Aggregating values that mix units such as g/L and mol/L only works if the substance's structure (its molecular weight) reaches the unit conversion. No test checks this today, so a regression would go unnoticed. We need coverage showing that the structure is honoured.

The existing aggregation test only averages values that share a unit, with 1.5 g/L as the expected result. Nothing shows that `ToolboxGeneralDataTools.AggregateData` passes its structure argument through when a value must be converted. To pin that down, I want a unit that converts only when given the right structure. I'll write a small test unit that derives from `UnitInfo` and re-implements `IUnitInfo`, so that calls through the interface reach my `ConvertTo`. It multiplies by 30 when the structure is "C=O" (formaldehyde, 30 g/mol) and returns null otherwise. I register it in a "Molar" `UnitFamily` so it resolves like a real unit.

The test averages 30 g/L with 2 mol/L for "C=O". Converted, that is 30 and 60 g/L, so the arithmetic mean should be 45. If the structure were dropped, the conversion would return null and the result would differ. The test therefore fails loudly instead of passing by accident.